When the gear lever is released off the neutral rail but close to neutral's centre, it snaps back to neutral instead of to a gear. A lever dragged out of the rail should always land in the nearest real gear, and neutral should only come from leaving it on the rail.

Right now the release handler keeps gear at 0 while the lever's y is within 0.14 of 0.5, which is the rail. Outside that band it loops g from -1 to 4 and takes the Slot(g) with the smallest squared distance to _lever. Neutral's own slot is part of that loop, so a lever just past the rail's edge can sit closer to neutral's centre than to any gear and still pick 0. That contradicts the rule that only the rail means neutral. The other lever implementation has the same bug, where a point like (0.5, 0.36) picks 0 over gear 2.

The fix is to skip g == 0 inside the loop, so off-rail releases choose among gears only, and to update the comment to match. I considered narrowing the corridor, but that would only move the dead zone. Ties still go to the lower gear because only a strictly smaller distance replaces best. A test should check that a release just outside the band near neutral's centre picks the adjacent gear, and that any point inside the band still gives 0 and goes through TrySelectGear.